The sample forms in NetworkAPI use local variable names that hide what the variables hold. A counter that picks the next free "testN" layout name is called `offset`. The polling budget for a new window's source size is also called `offset`. Loop variables over source names are called `nodename`, and the IP source dialog is held in `ipsp`. Because these samples are meant to teach the API, readers misread the code. Please give these locals names that say what they hold. Behaviour must stay exactly the same: layout naming, source listing, the size polling and the 1920x1080 fallback, and IP source creation.

In this form the same name, `offset`, carries two unrelated meanings in different methods. In the layout setup it counts upward from 0. A do/while loop increments it until no entry in `layouts` equals "test" plus that number, and the result names the new `Appliance.Layout`. In the window-adding handler, `offset` starts at 1000 and drops by 50 after each `GetSettings` call and `Thread.Sleep(50)`. It is really a millisecond budget, and when it reaches 0 or below the code falls back to 1920x1080. Calling either of these an "offset" is misleading. The comments next to them already describe them as a layout number and a time budget.

The fix is purely a rename. I'll use `layoutNumber` for the name counter and `timeout` for the polling budget. These match names the other sample forms in the project are moving to, so readers see one vocabulary across the samples. The loop over `sources` keeps only IP-type inputs, and its variable is a source name rather than a node, so `sourceName` fits. In `CreateButton_Click` the dialog instance becomes `prompt`. That reads naturally at each use: `prompt.Url`, `prompt.AutoRecoveryState`, `prompt.Attempts`, `prompt.Delay`.

I'm deliberately not restructuring anything. The polling could become a Stopwatch-based wait, and the name search could use LINQ. But the point is readability of a sample, and changing control flow would risk altering timing or naming behaviour. So the conditions stay as they are: `settings.Width == 0 && timeout > 0`, the `<= 0` fallback check, and the `again` flag loop.

The main risk is a missed or wrong occurrence. The comment above the naming loop refers to the counter by name, so it has to say `layoutNumber` too. Each renamed identifier is a local within one method, so nothing else in the class should refer to it. Still, I'll check that no field shares these names, because a field could be shadowed or mistakenly picked up. The `layouts == null` branch hard-codes "test1" and doesn't touch the counter. The sibling forms get the same treatment separately, with their own locals such as `newInt`, `t`, `templist` and `intTemp`.

Since behaviour shouldn't move at all, the essential check is that the project compiles. A test could pin down a few observable results. With "test1" and "test2" on the controller, the new layout should be "test3". A source whose width stays 0 should still end up at 1920x1080 after about 20 polls. The IP source settings should always carry the dialog's URL, and its attempts and delay only when auto-recovery is on.